After saving a comanda, the list reloads and the grid's focus does not land on the record just saved, so the user has to hunt for it. The comanda list should show the saved record selected and displayed, as the other catalog forms should too.

Right now cargarComandas rebinds grvComandas.DataSource to a fresh clsComanda().cargarComandas() result and then calls mostrarComanda, which shows whatever row the grid ends up focused on. Rebinding doesn't keep the focus tied to the record the user saved, especially a new one. So after the save handler logs to Bitacora and reloads, the details shown probably aren't the comanda just saved.

I'll give cargarComandas an optional id string, default empty, and after rebinding walk gvComandas rows up to DataRowCount, comparing Convert.ToString of the "id" cell to it and setting FocusedRowHandle on a match. An empty id won't match any real id, so other callers keep showing the focused row. The save handler passes co.id.ToString(). A linear scan is fine for a small list. The same pattern goes into the ofertas, catálogos, regímenes and referencias forms. A test should save a comanda and check that the focused row's id equals it afterwards.